The test helper that builds a tower of two same-colour pieces can only use that colour's first two pieces, and it assumes the colour has just one tower. Tests that need a second tower of the same colour have to build it by hand, repeating the setup and fetching the result by list position. The helper should also cover that case, so such tests stay short and reliable.

Today `Torre` always places pieces 0 and 1 of the colour on the given square. It calls `T.VerificarTorre` and returns the one active tower of that colour through `Single`. That breaks once a colour already has a tower, because `Single` would see two matches. So the `TabuleiroTestes` case that builds a second tower for `outra` from pieces 2 and 3 repeats the `Colocar`/`VerificarTorre` sequence inline. It then grabs `T.torresAtivas.Last()`, which depends on the list order.

I'll add an optional starting index `primeira`, defaulting to 0, so current callers behave the same. The helper places `primeira` and `primeira + 1` and returns the tower of that colour whose `indices` contain `primeira`. That narrows `Single` to the right tower without relying on order. I prefer this to returning `Last()`, because the test comment itself points out that list order matters there. The inline block in that test then becomes a single call with 2. The test should still find the enemy tower correctly while the owner's other tower is present.